Opening a saved docket booking whose tax code is not in the docket's tax list, such as one saved with no tax because the company's tax heads are of other types, currently throws. Such a docket should load normally, with the tax box left empty.

When a booking is loaded, cbTax.Text is set by filtering dtTax for the row whose TaxCode matches the stored code in column 31. It then calls First() on the TaxName. If the docket was saved with no tax, the stored code is not in dtTax and the sequence is empty. First() throws, so the whole fill stops and the docket can't be reopened. The existing comment already admits this. Switching to FirstOrDefault() yields null, and assigning null to a ComboBox's Text should leave it empty. That is the outcome wanted, and it saves adding a separate lookup or a count check.

The remaining fields, txtTax and txtGrandTotal, still come straight from the row, so the saved figures come through unchanged. A test should make the company's tax heads a type the docket doesn't list. It should then save a docket, reload it through fillBookedEntry, and assert that the GR number comes back and that cbTax.Text is empty. Afterwards it should restore the tax type.